Calibration from the Excel add-in does nothing today. The add-in sends the run-calibrations command, but the middle app has no handling for it and returns nothing, so the project never changes. The sheet's metric column should act as a set of targets. For every cost object that has a target there and has the chosen input, the middle app should adjust that input until the calculated metric falls within the given tolerance of the target, trying no more than the given number of times. Cost objects that do not reach their target should be reported by name in an error.

The command dispatcher switches on the command name and returns null for anything it does not know. The run-calibrations command falls into that default, so the semicolon-joined settings the add-in sends are ignored. The add-in now also sends a JObject whose "Grid" holds one tuple per cost object: row index, 0, and target value, taken from the numeric cells of the metric column. I'll add a case that passes the parsed message along with the data fields. The row index is the cost object's position in the sheet, and I'm assuming it matches the order of project.CostObjects. That assumption is probably right, because the sheet is filled from the project.

For each grid entry I look up input A by name (data[2]) on that cost object and skip the cost object if the input is missing. A function sets the input, recalculates the project and returns the metric (data[4]) minus the target. I solve with the secant method rather than bisection. There is no bracket to start from, the metric usually responds smoothly to an input like weight, and each step costs a full project calculation. The two starting points are the current value and 10% above it, or 1 when the current value is zero. The loop runs at most the given number of tries. It stops once the miss is within tolerance × |target|, and it also stops when f1 equals f0, which would otherwise divide by zero. A target of zero leaves no slack, so that cost object converges only on an exact hit. If the miss is still outside the tolerance after the loop, I add the cost object's name to a failure list. The command returns success with the file name, or an error naming every failure.

The add-in already marks the project dirty and refills the sheet after the call. A test should open a project, set the cost cell of one cost object to three times its calculated value, and run calibration with a 0.001 tolerance. It should then check that no API message is reported, that the cost lands within 0.1% of the target, and that the weight has grown well above its starting value.